Several Vpxapi data types, including the DAS fault and warning types and DasInfo, are unknown to the serializer today. Their registration exists but never runs. So values of these types cannot be serialized or rebuilt. They should be registered like every other type.

The Define entry point in ReflectorMapVpxapiObjects calls each DefineN in sequence, and today it stops at Define98. Its doc comment says outright that Define99 and later are never called and that any new DefineN must be added to the list. The partial file in the same class now has Define99 through Define110. Define99 registers constructors for DasCommunicationFault and its array type. Define100 and Define101 register fields for DasConfigIntFault and DasConfigIntWarning, and Define102 covers DasInfo. The types go through those through Define110 are probably more of the same kind. Until Define calls them, the reflector never learns about these types.

I could build some kind of automatic discovery of DefineN methods. But the existing pattern is an explicit, ordered list, and order matters here because parents come before their nested types. So I will append calls to Define99 through Define110 in numeric order and bump the number in the comment to Define111.

A test should check that a DasConfigIntFault, with its errorcat and errortext set, makes a round trip through the serializer. It should also check that DasCommunicationFaultArray can be constructed by type.